The profile editor's address, contact and service-line drawers no longer build against the current shared models and the editor's service member. The address drawer uses form fields and editor state that it never declares. It still names an address type and a contact-match value that no longer exist. It also reaches the profile service through a member the editor no longer has. The editor needs to compile again and keep its behaviour. Saving an address, its access codes, contacts or a new service line should work as before, so staff can keep editing profiles.

Right now the nested AddressDrawer uses a lot of state that it never declares. Request reads type, typeValues, name, address, line2, region and the regions list through arxn. The save path uses isNew, user, place, opened and codes. None of these are members of the class, so the drawer cannot compile on its own. The other drawers in this file call editor._profile for SaveContactsAsync and CreateServiceLineAsync, and the address drawer calls arxn._profile for CreateMeetingPlaceAsync, UpdateMeetingPlaceAsync and SaveAccessCodesAsync. The service member on ProfileEditor is now rnb, so every one of those calls is broken too.

The cause is drift between this partial and the rest of the project. The shared enums were renamed. MeetingPlaceAddressType no longer has SingleColumn, and the default to use is Resident. ClientOwnContact.Match has None where this file still says No. The journal resubmit scope in a sibling partial has the same problem and gets its own declared fields (editor, user, entry, type, text, note). The payment code moves from PayeeKind.Individual to PayeeKind.Person. So the fix here is mechanical renaming plus declaring the drawer's state in one place.

I'll declare the drawer's fields as public members at the top of AddressDrawer. That matches the object-initialiser style BuildJournal uses for JournalResubmitScope. The alternative would be a constructor taking a dozen parameters, or threading values through Request and the save method. Both would make the call site that builds the drawer much larger and would differ from the sibling scope. The field names need to match the existing usages exactly: arxn for the owning editor, arxs for the relayout action, plus changesCodes, codes and opened. arxn and arxs are unclear names, but renaming them would ripple into whatever code constructs the drawer, so I'll keep them. I'll add comments on opened and arxs so a reader knows what they hold. Fields set later by the builder get null! so nullable analysis doesn't complain. codes starts as an empty list, because the save logic counts it and sends an empty set when every code is removed.

On behaviour: the address-type fallback keeps its shape. Either no selection, or a null entry in typeValues, falls back to a single default. Only the enum name changes to Resident. I should check that Resident is the member that replaced SingleColumn and is not a different meaning, so the default address type doesn't silently shift. The same goes for Match.None: a new contact (contact null) must still count as no match when the primary-flag logic weighs it.

Edge cases to keep intact: an existing place calls UpdateMeetingPlaceAsync only when the request serialises differently from opened. opened therefore has to hold the serialised form as it was opened, and it must be set by whoever builds the drawer; that construction code, probably in another partial, still needs a look. A new place takes its id from CreateMeetingPlaceAsync before the codes are saved. The codes are sent when the list is empty but the place had codes before, which relies on changesCodes or the prior state being set correctly.

Once this builds, tests should pin down a few things. An unchanged existing address makes no update call, and an edited one makes exactly one. A new place saves its codes against the returned id. Clearing all codes still sends an empty set. With no type selected, the request carries Resident. Comparing a newly added contact yields Match.None. Contact saves still send the whole list, including contacts the drawer did not touch, and deletes send the remaining ones.